Add a "Split Track Using Keyboard Split Point" command. Today the user cannot separate the lower notes of a MIDI track, such as a left-hand part, from the rest without editing by hand. The notes below the split note on the active track should move to a new track placed right after it. The new track should start with the same settings, so it keeps sounding the same.

TrackCreate already inserts a track at a given position, or appends it when the index is below 1 or beyond Count(). For the append case it calls g.Tracks.AddAt(-1, ...). The same -1 call appears elsewhere, in the new-sequence copy and in the test setup. I'll have all of them pass Count() + 1 instead, so the append position is stated explicitly in every place. Splitting the last track depends on that path, because iTrack + 1 is then past Count().

For the split, I'd rather reuse MergeTrack1 than write a new note loop. I give it the full tick range 0 to int.MaxValue, a note range of 0 to iNoteSplit - 1, and MT_Notes | MT_Move, so it copies only notes and takes them out of the source. Because the upper bound is inclusive, the split note itself stays on the original track. Before the move, I copy the source's raw events that pass IsStartOfTrackBody into the new track, so it carries the same start-of-track settings. I create the track with TrackCreate(7, iTrack + 1); what 7 selects is unclear to me and worth confirming. I return early if the track is invalid, not MIDI, or iNoteSplit <= 0, since in that last case no note lies below the split. Afterwards I call FileTrackListChanged and SynthMgr.SyncPortChanProgs. A test should check four things: which notes move and which stay at the boundary, that the new track sits at iTrack + 1, that the setup events are copied, and that splitting the last track appends.